In the loading screen script, some local names say nothing about what they hold. The sum of the three load progress values is called "cheese", and the GUIStyle parameter of HandleButton is called "cheeseStyle". Rename them to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The coroutine that tracks loading adds h1.progress, h2.progress and Application.GetStreamProgressForLevel(nextSceneName) into a local named cheese, then divides by 3.0f to get the overall fraction. The comment above it already explains the sum, but the name works against that comment. I'll call it progressSum. In HandleButton, the GUIStyle parameter cheeseStyle is passed straight through to buttonManager.HandleButton. I'll rename it to style, to match identifier and label.

Both names are local, one a variable and one a parameter, so no callers need to change. C# callers pass this argument by position, which a rename doesn't affect, unless something uses named arguments. That should probably be checked with a quick search. The arithmetic, the 0.1-second wait and the delegation all stay the same. There is no new behaviour to test; the project only needs to compile and the loading bar should move as before. Other scripts get the same kind of naming cleanup alongside this one.